The example program still carries its old "brisk" name. Its default persistent data folder is ~/.brisk-example, and it finds the repository root by looking for Brisk.slnx. The solution file is now called Game.slnx, so the repository root is no longer found that way. Persistent data should also default to a folder under the new name, ~/.saber-example. The help text needs to show the new default folder.

Main sets persistentPath to a folder under the user profile named ".brisk-example". The usage text printed for an unknown option repeats that default. FindRepoRoot walks up the parents, first from AppContext.BaseDirectory and then from the current directory. It returns the first folder that contains "Brisk.slnx". Now that the solution file is called Game.slnx, that search will probably fall through whatever fallback follows the loops, so dataPath would point at the wrong place. That is the real fault. The folder name is only a naming cleanup for the same rename.

The smallest fix is to change the literals: "Game.slnx" in FindRepoRoot and in its comment, and ".saber-example" in both the default path and the help string. I could look for any *.slnx so the next rename doesn't break it again. But a folder holding an unrelated solution could then match, so I stay with an exact name. The default folder string appears twice, once as the value and once in the help text. I keep both places and change both, so the help cannot drift from the real default.

Edge case: a user who already has data in ~/.brisk-example will get a fresh, empty folder. They can pass --persistent to point at the old one. I will not add a migration. Other places that might still use the old name, such as scripts or docs, still need a check. A test should place Game.slnx in a temp directory tree and confirm FindRepoRoot returns that folder when started from a child directory. It should also confirm the default persistent path ends in ".saber-example".